The slot-mapping code no longer lines up with the Watbus library it talks to. In this file, the zone, instance, bus and analog-output scaling writes use representation names like Byte and Float, and the live-value refreshes ask for an attribute called PresentValue. Other mapping screens spell the same ideas differently again (U_Int8, UnsignedInteger, GetData, AsString). The library's current names are different, so the code does not build. It should build against the library as it is now, and each screen should use one consistent set of names. What goes over the wire must not change.

This file builds WatbusAttributes lists for WriteRandom-style writes. Members 62, 63 and 64 of class 194 carry bus, zone and instance for a slot, with Representation set to DataRepresentation.Byte and the value in ValueAsLong. Members 40 through 44 of class 195 carry the analog output type (Byte) and the electrical and scale high/low limits (Float, via ValueAsFloat). Three refresh methods each build an AttributeId list containing only PresentValue and then read a list of Cmi entries. One reads class 193 using class 194's instance numbers. The other two walk All4000Classes and All4001Classes.

The problem is naming, not behaviour. The library's enums probably use Unsigned8Bit, FloatingPoint and Value now, so Byte, Float and PresentValue no longer resolve. The other mapping files show the same drift in a different form. One uses U_Int8, another UnsignedInteger, and the reads use GetData or AsString. Each screen apparently picked up whatever spelling existed when it was written. I want every screen on the same three names, so that one 8-bit write and one float write look identical everywhere.

I could add local aliases or a thin wrapper that maps the old names onto the new ones. That would keep this file untouched, but it hides the library's vocabulary, and it leaves four or five spellings alive for the same thing. A direct rename is mechanical and keeps each call site readable. It also matches what the sibling files need anyway.

I need to check that the renamed members mean the same thing as before. Unsigned8Bit must encode a single unsigned byte, as Byte did. Zone, Instance, Bus and AoutType are passed as longs, so anything above 255 would be truncated the same way as before, and I am not changing that. FloatingPoint must still pair with ValueAsFloat for members 41 to 44. For the reads, AttributeId.Value must return the live data value the refreshes previously got from PresentValue. If it instead returned a descriptor or a string form, the grid would fill with the wrong thing. That needs a look in the library before I rely on it. The class 193 read still depends on class 193 and 194 sharing instances, and it still sends everything in one request. I leave that comment as it is.

The same pass has to reach the sibling files. That means their U_Int8, UnsignedInteger and Float representations, and their GetData and AsString reads. There are also places where the library's type names moved. The fully qualified EZZone.Watbus.Transaction in a response handler becomes plain Transaction. MemberClass returned from FindMember becomes MemberDataClass. The slot-listing code that reads class 194 configuration members moves from 21, 22 and 23 to 53, 54 and 55, and its comments need to follow. I will build the whole project afterwards to catch any remaining old spellings in files I have not opened yet.

A test should pin down the write lists, not the spelling. For one slot, it should check the class IDs, instance, member IDs (62, 63, 64 and 40 to 44) and values. It should check that the byte-sized members go out as 8-bit unsigned and the limits go out as floats. For each refresh, it should check that exactly one attribute is requested, and that the Cmi list covers the expected classes and instances. Ideally I would also compare the encoded request bytes before and after for one slot, since the wire format must not change.